When the e-tax module is launched from the accounting program, it looks for GSMASTERS.MDB under its own DATA folder instead of the accounting program's data folder. So the GST profile step cannot find the masters the accounting program keeps. It should use the accounting program's data location.

Right now EtaxOLApi always sets DATAPATH to SERVERPATH plus "\DATA". The GSTPROFILE case then checks for GSMASTERS under DATAPATH and opens it over Jet. When isAccountFlag is set, the masters live wherever the accounting program's Login points DATAPATH. That is the first line of DataPath.Tax beside the program if the file exists, otherwise ADATA under the server path. I'll add a helper in Tool, AccDataPath(xExePath, xServerPath), that does exactly this. I'll call it right after the default paths are set, passing EOEXEPATH and SERVERPATH, and only when isAccountFlag is true.

YEARPATH and TXTDATAPATH are worked out before the override, so they stay on the DATA tree. That is probably intended, but the other DATAPATH uses still need a look. I'll also make the GSMASTERS.MDB spelling the same in both places. An empty DataPath.Tax would throw on index 0. Tests should cover: file present, file absent (gives ADATA), trimming of the first line, and the flag off, where DATAPATH stays unchanged.